Calling LoadWeapon with the template whose key matches the weapon already held destroys the current weapon and returns that destroyed object, so callers end up with no usable weapon. Reloading the same weapon should keep it and return it intact.

Right now LoadWeapon destroys go_Weapon unconditionally at the top. It only creates a replacement through PoolManager's CreatePool when temp_Weapon is null or its key differs from temp.key. So when the key is the same, the weapon is destroyed, nothing new is created, and the method hands back the dead object. The existing comment even states this behavior. The fix is to move the destroy inside the key-change branch. That way an old weapon is torn down only when a new one replaces it, and a repeat load just returns the held instance. An alternative would be to always rebuild on every call. That is wasteful and would probably reset whatever state the weapon carries. Keeping the held object is what callers expect.

The first load, with temp_Weapon null, still works, because go_Weapon null is guarded. A test should load the currently held key again, wait briefly so Unity's deferred Destroy would take effect, and assert that the returned object is still non-null. I'll update the comment to match the new behavior.